The editor tests do not cover two editing paths. One is creating a dynamic page block whose type renders a site template view, where the view name is entered as the block's parameter. The other is editing a mail configuration, which should offer the existing sites and the mail templates that belong to the chosen site. A regression in either path would go unnoticed. Both paths need tests that exercise them through the modal editors.

The test class already drives editors through a bunit `ModalHost`, using `editables`, `modalService` and a `press` helper. For example, one existing test checks a page's SEO title after an edit. I want two more cases. In the first, I call `CreateAsync<DynamicPageItem>` with the registered `IEditable<DynamicPageItem>` and a fresh `EditableContext`. I pick "TemplateView" in the `TypeName` select and type "Welcome" into the parameter input, which I expect to be named `Par_ViewName`. Then I confirm with "Potvrdit". The callback captures the item only when ok is true. The assertions check `TypeName` and check that `Parameters["ViewName"]` reads back as "Welcome". That covers both that the type is offered and that its parameter is edited and stored.

The second case opens `CreateAndSaveAsync<MailConfig>` with `SiteName` preset to "base". It asserts that the `SiteName` select lists "base" and that the `MailViewName` select lists "Welcome". This pins down two lookups: the list of sites, and the templates taken from the site already set on the object. `MailConfig` needs a `using Elvavex.Web.Config`. Both tests depend on the example's "base" site having a "Welcome" template. The other tests also rely on such a view, since the components page renders a Welcome template, but I should still confirm that it is available where mail templates are looked up.